Three `PdfDocument` operations are hard to follow from their call sites: hit-testing, moving or resizing an object, and replacing an object's text. Each one hands its work to a small helper object (`HitTestQuery`, `ObjectReshaper`, `SetObjectTextCoreAction`), so the rules are not visible where the public method is. Those rules are which object wins, which resize path applies, and the order in which text-edit strategies are tried.

I want the logic written out inline and readably next to each method, without changing what the build compiles or how the methods behave. The same convention should apply to the other files that need it, so maintainers can review the rules in one place.

Today `HitTest` calls `WithPage` with `HitTestQuery.FindObjectAt`. The move/resize method clears `_renumbered`, runs `ObjectReshaper.Reshape2` with `generate: true`, then maps the index through whatever `_renumbered` holds. `SetObjectTextCore` runs `SetObjectTextCoreAction.ReplaceText`, also with `generate: true`. All three work, but a reader has to jump into the helper types to learn the decision order. The comments around the calls only hint at it, for example the note that a content rewrite "may leave a mapping".

I don't want to swap the helper calls for lambdas. That would change what runs. The lambdas I'd write pass `dirty: true` rather than `generate: true`, and the text path never uses the `font` argument. Whether those are equivalent needs its own review. So I'll put the readable form under a conditional-compilation symbol, `UNBUILT`, that no configuration defines. The existing call stays in the `#else` branch, so the compiled code is unchanged. Each block gets a one-line marker saying it is left out of the build and pointing to the README. The README note explaining the convention still needs a look, or needs writing.

The hit-test form walks objects from `FPDFPage_CountObjects - 1` down to 0, so the object painted last wins. With `textOnly` set, anything whose type isn't Text is skipped. The first match returns `PdfObjectInfo.Parse` with the hidden-text and right-aligned flags, and no match returns null. The reshape form covers four cases:
- Text flagged `IsPdfXchangeLayout` goes through `SetPlacedTextBounds` and keeps its index.
- Text is resized directly through `ResizeObject`, with bounds clamped to the page in view space and then mapped to page space, in two cases. One is a half-height OCR layout shrunk below 0.75 of its current height (20 to 14 qualifies, since 14 is below 15). The other is glyph text that is a single surrogate pair.
- A redrawable paragraph uses `ApplyBounds` but leaves no mapping.
- Only the general path sets `_renumbered` to `OldIndexOfObjectNow`.

Every branch ends with `GraphicsEditor.RevisionEnd`.

For text replacement, the order is the thing to make explicit:
- First, refuse with `UntranscribableText` if the target's glyphs contain U+00FF or U+FFFD.
- Then try a paragraph rewrite, which is skipped for Cocoa-layout text and throws `ParagraphRewriteFailed` if it fails.
- Then try a single-line block edit through `PlainTextBlockEditor`.
- Then redraw, for redrawable targets or visible Cocoa text.
- Finally fall back to in-place `FPDFText_SetText`. If that fails, try `SubstituteEditedObject`, and refuse with `TextReplaceRefused` if that fails too.

The checks run against `TextTargetObject`'s pick, but the Cocoa flag and paragraph test read the indexed object. I'll state that in a comment.

There are edge cases in the docs themselves. `_renumbered` is cleared before the `WithPage` call, outside both branches, so a stale mapping can't leak into either form. The inline blocks are never compiled, so they can drift from the helpers or simply fail to build without anyone noticing. The README should warn that they describe the rules and are not guaranteed to match the compiled code.

The same pattern goes into the other places that need it. One is `MainWindow`'s thumbnail loading, where the generation counter stops stale render loops and a right-click scrolls to 35% of the viewport. Another is `GetComments`, where the first attachment-point corner places a markup comment. The third is the markup-annotation quad builder. Each keeps its current compiled call after `#else`.

For tests, the compiled behaviour must be exactly what it was. Existing tests for hit-testing, moving objects, index remapping after a move, and text replacement should pass untouched. A build check should confirm that no project or configuration defines `UNBUILT`, so the reference blocks can never slip into a build.